The mixer process code in this file no longer builds cleanly. References to the shared real-time state (SystemClass) and to work order records (WorkOrderModel) are ambiguous or point at the wrong types, because several namespaces now provide a type with the same name. Collected process data is also still saved through the old parameter data layer rather than the current process business layer. Once a save finishes, periodic sampling should carry on. The file must compile against the consolidated business layer while keeping batch counting, work order state updates and process data saving working as they do now.

Right now the file imports AutoWeighingSystem.Business.CustomView and Scale.BLL alongside AutoScale.Model, AutoScale.Model.AWS and AutoWeighingSystem.Business.Common. The plain names SystemClass and WorkOrderModel are probably reachable through more than one of those namespaces, so the compiler either reports them as ambiguous or binds them to the wrong type. The batch-finish update calls b_WorkOrder.UpdateWorkOrderFinishBatch with a plain WorkOrderModel. OnUpdateWorkOrderState also builds one and sets OrderState to Complete when FinishBatch is at least Batch, to Complete when isComplete is set, and to Error otherwise. Both calls need the AutoScale.Model type.

I'll drop the two usings this file no longer needs and alias SystemClass to AutoWeighingSystem.Business.Common.SystemClass. That is how the sibling files in the namespace resolve it, so every SystemClass.RealTimeValue.processNotify reference keeps its meaning without touching each line. For WorkOrderModel there are only two construction sites here, so I'll write AutoScale.Model.WorkOrderModel in full. A file-wide alias like the one a sibling file uses would also work. Spelling out the full name keeps it obvious at the call site which model goes to the business layer. The property values stay as they are.

The save inside the thread-pool task still calls base_ProcessParameter.AddProcessDataCollection. The rest of the namespace now goes through b_Process for process records: AddProcessTypeRecord and DeletePossibleProcessRemains in a sibling file. So the collection save should use b_Process.AddProcessDataCollection with the same list in one call. I still need to confirm that b_Process is available in this class and that its AddProcessDataCollection takes a list of ProcessDataCollectionModel. After the save I'll call CollectData so sampling resumes every ten seconds. I'll update the comment above the task to say so.

There are edge cases around the task. Exceptions inside it never reach the surrounding catch. If the save throws, CollectData is skipped and sampling stops without any log entry. CollectData runs on a pool thread, so I need to check that it doesn't touch WPF controls directly. I also need to check what it does when a sampling cycle is already running, so that calling it after every save doesn't stack up parallel loops. The task still reads listProcessDataCollectionModel while the mixer sequence may keep changing it. That behaviour stays as it is.

Other files in the namespace need the same SystemClass alias, and some drop their own stale usings. Those go in alongside this one. A test should first check that the project builds. It should then pin down that finishing a batch passes WorkOrderNo and CurrentBatch from processNotify to UpdateWorkOrderFinishBatch. It should check the OrderState result for the three cases: FinishBatch at least Batch, isComplete set, and neither. Finally, it should confirm that one call hands all of its collected records to b_Process in a single call and that sampling resumes after a successful save.